The battle utility code has two kinds of clutter. The image loaders that fill the thumbnail, card, enemy and background sprite lists all cast the loaded object to Sprite by hand inside each callback. The easing helpers store their result in a throwaway local before returning it. The casts are the bigger concern: they assume the loader delivers a sprite, and a mismatch only shows up at runtime. The loaders should hand back sprites directly so the callbacks can store them as they are. Behaviour must stay the same, and the easing math must not change.

Each image helper in UtilBattle starts a coroutine on corutineObj that calls a ResourceLoad method such as LoadCardStatusTextrure, LoadEnemyCharaTexture, LoadEnemyCharaThumTexture or LoadBattleBgTexture. The callback receives key, resObj and obj. It writes (Sprite)obj into its slot in a list like charaThumList, charaCardList, charaList or bgList, adds the key to resourceKeyList and calls endcallback. Every one of these sites repeats the same downcast. That tells me the callback's third argument is loosely typed today, and the real type is only known to each caller.

That is the part I want fixed. If a loader ever returned something other than a sprite, the cast would throw inside the callback. endcallback would then never run, and whatever waits on the loads would stall. I would rather the loaders that deliver these images declare that they pass a Sprite, so the compiler checks each store. After that, the callbacks can write obj straight into the list.

This means the change mostly happens in ResourceLoad, not here. The texture loaders used by these helpers have to type their callback's third argument as Sprite. I still need to look at how each of them produces that value, and whether other callers rely on the looser type. I could keep the casts here and only tighten the loader signatures, but then the casts become redundant noise that hides the guarantee. I could also cast with "as" and check for null, but that only swaps an exception for a silently empty slot. Typing at the source is cleaner.

The ordering behaviour does not change. Each callback still writes to its own listIndex, so loads that finish out of order still fill the right entries. Keys are still collected for release, and endcallback still fires once per load. One thing I must check is resObj. These helpers never touch it, but I should not change its type as a side effect.

While I am in the file, I will also inline the temporaries in the easing functions: lVAL in the cubic and quintic float overloads, the Vector3 lVAL in the quintic and expo Vector3 versions, and lVal_vec3 in Ease_Quintic_InOut. Each local is assigned once and returned on the next line, so returning the expression directly changes nothing. The comments already record the quirks: the float overloads treat endVal as a delta added to startVal, the Vector3 overloads lerp toward endVal as a target, the InOut variant halves valu to turn its 0..2 range into a 0..1 factor, and the expo curve never reaches exactly 1. I am keeping those comments, and none of the formulas change.

For tests, the easing helpers should return the same values as before at time 0, at maxTime and at a midpoint. That matters most for the float overloads, where endVal is a delta: with start 10 and endVal 5, the cubic result at the end is 15. For the loaders, the key check is that a sprite returned from each ResourceLoad method lands at the requested index of the right list, with its key recorded and endcallback invoked. I also want to confirm that two loads completing in reverse order still fill both slots correctly.